Renaming a relation's BSF name is not atomic. If re-registering under the new name fails, for example because the name is already taken, the relation is left removed from the collection with its name changed. A failed rename should restore the prior state and still report the error.

Right now the rename method looks up the relation by originalBSFName, calls this.Remove(rel), sets rel.BSFName to the new name and then calls this.Add(rel). If Add throws, which probably happens on a duplicate key or a clash in the UI index, the exception escapes after Remove has already run. The relation is then gone from relations, its BSFName points at the failed name, and indexByUI has likely been changed by Remove and possibly partly by Add. I don't want to reorder things to validate before removing, because Add's failure conditions live in Add and I'd have to duplicate them here.

Instead I copy indexByUI before Remove and wrap Add in a catch. In the catch I take out any entry Add managed to put under newBSFName, but only if it is this same rel, so an existing relation that legitimately owns that name stays. Then I restore the old name, re-insert under originalBSFName, put the saved index back and rethrow. A test should rename to a name that is already taken and check that the exception still surfaces, that the original is still found under its old name with its old BSFName, that the other relation is untouched, and that lookups by UI behave as before.